When loading the shared files list fails, the user sees nothing and the failure is only logged at information level. When copying a file's URL fails, for example because the clipboard is busy, the error goes unhandled. In both cases the failure should be logged as an error with its exception, and the user should be told to contact support.

Today the load path catches every exception. It then writes "Something went wrong, please contact support." plus ex.Message at information level, which drops the stack trace, and it shows no message to the user. The copy path calls Clipboard.SetText and then _notificationService.ShowMessageAsync with no try/catch. Clipboard access can throw, and the exception would then escape the async command unobserved. I want both places to call _logger?.LogError with the exception and a short context message, then show the user an error through _dialogService.ShowErrorDialogAsync, passing the exception along.

For the load failure, the catch block may not be running on the UI thread. It probably runs after awaits that resume elsewhere. So I marshal the dialog through Application.Current.Dispatcher.Invoke and await the Task that the lambda returns. The copy path already has to run on the UI thread, because clipboard access needs an STA thread. There I can await the dialog directly without the dispatcher. The finally block in the load method stays as it is.

Tests should check three things: a failing load logs at error level with the exception, a failing load opens the error dialog with that message, and a clipboard failure produces the copy-specific error dialog instead of the success notification.